The urgent-update flags disagree with Smart Update for two components. When no hotkey tool is installed, the hotkey update should be due only on the models Smart Update lists. A Smart Driver Agent entry named "Smart Driver Agent" should always be due, whatever its version. Both rules need test coverage.

Right now hotkeyTF and sdaTF go through differs(component, version, Lv, flag), like every other component. Smart Update treats these two differently. When hotkeyLv is null, meaning no hotkey tool is installed, it offers the hotkey package only on a fixed set of models. It also forces the SDA update whenever sdaLn is exactly "Smart Driver Agent". I could try to fold these rules into differs, but they depend on modelname and sdaLn, which differs never receives. Special-casing the two assignments keeps every other component as it is. For the SDA, I OR the name check with differs, and guard the name check with sda != null so a missing package is never flagged by the name alone. When the hotkey tool is missing, I keep an already-true hotkeyTF and add the model lookup. When it is installed, I fall back to differs.

The tests go in next to the existing Flag cases. P15 with no hotkeyLv must be due, and P34 must not. An SDA whose versions are equal must still be due when sdaLn is "Smart Driver Agent".